Starting a new game (normal or hardcore) wipes the player's progress. Every level flag gets reset, so chapters and levels the player already unlocked disappear from level select. Unlocked levels should stay unlocked across new games, with a new game only marking the game as started and setting the hardcore choice. The menu tests should reflect this behaviour.

Right now GameManager.NewGame loops over Levels and calls SaveGameManager.SetBool(level, false) for each one before setting "GameStarted" and "HardcoreMode". That loop is the reason progress vanishes. I'm dropping the loop and keeping only the two flags. Resetting just a subset, or backing up and restoring flags, would keep the same confusing semantics. Unlocks are meta-progress and shouldn't be tied to a single playthrough. Checkpoint state is left as it is. Whatever else has to reset on a fresh run should still happen through the existing flow. Whether anything relied on those level flags being cleared still needs a look.

The menu test currently asserts that after NewGame, Save.GetBool("C02-S03", true) is false, which pins the old wiping behaviour. I'll delete that assertion. I'll also move the NewGame, Continue and startsSelected checks so they run right after TutorialDone is set and before the level-select flags are set. That way Continue is exercised with only C01-S02 saved and still leads to C01-V01. The later level-select checks for C02-S03 and C03-S02 then run on flags that a NewGame call never touched, and Hardcore is still checked to set HardcoreMode.